The decision-item helpers in tsbDecideDtlT.Biz run their raw SQL through TableRow, the same class that models table rows. The shared functions in shareFunction01 do the same. Ad-hoc UPDATE, DELETE, SELECT and INSERT statements that are not tied to one row object should go through a single module-level SQL helper instead. That keeps every hand-written statement behind one entry point that can be reviewed and changed in one place. The statements themselves, their parameters and their results must stay exactly as they are.

Update_tsbMoney sets tsbMoney on one tsbDecideDtl row, keyed by year, apply number, apply sequence, decide number and decide sequence. Update_tsbMoneyByDtl sets tsbDecide.tsbMoney to ISNULL(SUM(D.tsbMoney), 0) over that decision's items. Both hand a parameterised SQL string and an anonymous object to TableRow.Query. The SQL is not the issue. The issue is that free-form statements are routed through the row-mapping class, so raw SQL has no single home of its own.

I am moving these calls to ModuleSql.Query. The shared functions in shareFunction01 (getMaxacpPayNo, ckeckacvExchNo, Delete_acvPayvisa, Update_OutlayCode, the tsbPay/tsbPayDtl/tsbPayOffset/tsbDecideDtl reads, Delete_AP_APV, Delete_AP1_APV1) are moving at the same time, and so are the Scalar and Insert calls. A partial move would leave two ways to run raw SQL, which defeats the purpose.

I am keeping the SQL text, the parameter names and the argument objects byte-for-byte. Both methods here discard the result. Other callers cast the return value to DataRow or DataTable and read Rows, so ModuleSql.Query probably needs to return the same types as TableRow.Query and bind anonymous-object parameters the same way. I still need to check that, and whether it uses the same connection and transaction. If it does not share the transaction, the two updates in a save could stop committing together.

A test should update one item's money and then run Update_tsbMoneyByDtl. It should then assert that tsbDecide.tsbMoney equals the sum of its items, and equals 0 when the decision has no items. After that, a search should confirm that no TableRow.Query, Scalar or Insert calls are left.